Under Mono the utility's main window breaks during normal use. The status lights are repainted straight from the status timer and from device event handlers, which run off the UI thread. The action prompt window is shown modally from the worker threads that raise client attention requests, and the lost-connection message box is shown from the timer. Under Mono this disables or breaks the main window's message loop, and the prompt window stays tied to threads that have ended. I want every light change and every prompt to happen on the main window's thread, with callers still waiting for the user's answer, so the utility works the same on Mono as on Windows.

Today the monitoring code sets `BackColor` on dozens of lights directly. This happens in the status timer's tick path (door, covers, grippers, over-temperature, the X and Z motor bits), in the connection checks, in the agitation handler and in the device status change handler. Text fields already go through `Program.SetText`, so the code is half converted. The colours are most of the cross-thread writes left, and Windows forgives them far more than Mono does. I want a colour counterpart to `SetText`, `Program.SetBackcolor(control, color)`. Each direct assignment becomes a call to it, keeping the same control and the same colour. The Red, Lime and DarkGray choices and the conditions around them stay exactly as they are.

The prompt window is the harder part. `ShowMessageWindow` runs on the threads that `OnClientAttentionRequestedEvent` starts, and calls `_MessageWindow.ShowDialog()` there. On Windows, a dialog is modal only to its own thread's windows. Mono's `ShowDialog` disables every open form, the main window included, while the main window's own thread is painting it, and that message loop then fails. The current code already fights Mono in another way. After each dialog it builds a fresh `ActionMessage`, copies `DoHomeTray` across, calls `Init`, and disposes the old one, because Mono keeps the window bound to the ended thread and the setters' `Invoke` fails or hangs.

I don't want to keep patching around a modal dialog on a foreign thread. Instead, the main window's thread shows the window non-modally through `Invoke(new Action(_MessageWindow.Show))`. The worker thread then waits by polling `_MessageWindow.Visible` with a 100 ms sleep until the window is hidden. The caller still blocks until the user acts, so the request handlers keep their contract. The window now lives on the main thread for its whole life, so the fresh-window swap and the `DoHomeTray` carry-over are no longer needed. A message pump on the worker thread is the alternative the old code hints at, but it would recreate the exact cross-thread ownership that breaks under Mono.

Edge cases come next. If the main window has already closed when a request arrives, `Invoke` throws `InvalidOperationException`. I catch that and return, because the program is ending. The polling loop relies on the window hiding itself when the user answers. If it closes and disposes itself instead, `Visible` goes false, but the next `Show` would fail. I still need to check how `ActionMessage` dismisses itself and handles its close box. Reading `Visible` from the worker thread also deserves a look under Mono, though a plain property read is probably harmless.

The lost-connection `MessageBox.Show` in the timer path has to move to the main thread as well. I'll route it through `DialogService.OnMainThread`, the same wrapper the dialog service's `Show`, `Question` and `ShowWarning` methods now use. Its result is not needed here. `Program.ForceClose` follows it unchanged.

For tests, the in-process harness that starts and ends the program several times must tear down what the process exit would. That means disposing the `statusTimer` before closing, so it doesn't report the closed controller as a lost connection, and disposing every form in `Application.OpenForms`, so the next run doesn't find the prompt or status window tied to a dead thread. A test should pin down three things. A client attention request shows the prompt and blocks its caller until the prompt is hidden, while the main window keeps processing messages. Repeated prompts reuse the window without hanging. Status lights change from the timer without cross-thread failures.